The resource test that spawns a plant and taps it to collect the resource is unreliable. The sheep can end up standing or walking in front of the plant, so the tap may not reach the plant. The test should collect the resource deterministically every run.

Right now the test plays through "TutorialWood" and "TutorialPickFlowers". It then spawns the plant at the camera's x position with z 4, sets timeUntilAvailable to 1, runs 60 frames, and taps the plant's collider center on screen. Wherever the sheep ends up after the tutorial, it can stand or wander in line with the plant. The tap would then hit the sheep instead, which is probably why the test flakes.

I'll use SheepTests.ToTheMiddle on the result of SheepTests.Play so the sheep has a known position. I'll also spawn the plant 3 units to the side of the camera's x, so the two don't overlap on screen. I'd rather move both apart than just push the plant far away, which could put it off-screen. The frames before the tap go down from 60 to 40, which is still after the 1 s wait. I need to check that ToTheMiddle returns or accepts what Play returns. The test should still assert that the stored amount grows after the tap.